When a request reaches the server in pieces, for example the first 8 bytes of a Modbus TCP read and then the last 4 a moment later, the server handles the partial bytes as if they were a whole frame. It should wait for the rest and answer the complete request correctly.

Today the receive loop appends incoming bytes to recvBuffer. It then asks FrameLength how long the frame at the front is. If the answer is positive, it clamps that length to recvBuffer.Count with Math.Min and cuts the frame out. Once FrameLength can report a length from a header, a frame that has only partly arrived gets cut short. The fragment goes off as a frame, and the bytes that follow become garbage at the front of the buffer. Removing the clamp alone would make GetRange throw. So the loop should also stop while n exceeds recvBuffer.Count and leave the bytes where they are until more data arrives. I also need to update the FrameLength doc comment to say this: 0 means the length is not known yet, and a length larger than the buffer means wait.

Subclasses that overrode FrameLength and counted on the clamp probably need a look. A test should send a 12-byte read-holding-registers request split as 8 bytes, a pause, then 4 bytes. It should check that exactly one correct 11-byte reply comes back, carrying the register value 258 as bytes 1, 2.